When an entry is added through the service layer, the caller is always told it succeeded, even when nothing is saved. This happens when the manager isn't ready, the app is offline, the subscription has expired, or the data source refuses the save. Hosts then select and refresh an entry that doesn't exist. The add should report whether the entry was actually saved.

Today `PreSaveConnection` calls `dataSource.SaveConnection(connection)` and throws the result away. `AddConnection_SaveConnection` and `ConnectionManager.AddConnection` both return void, so the service's `AddConnection` hard-codes `return true`. Its comment even admits the manager reports no failure. The early exits (not ready, offline, expired subscription) also return without a result. The private-vault branch returns before any of this.

I'll treat a non-null result from `SaveConnection` as success. That flag goes up through `AddConnection_SaveConnection` into `AddConnection`, which the service then returns directly. The early exits return false, and the private-vault path returns `OfflineManager.AllowOfflineEdit`. I'm deliberately keeping `AddOrSetConnection` and the embedded-data save running even when the save fails. That way the in-memory list behaves as it does now and only the reported result changes. Whether an embedded-data failure should also count as a failure probably needs a separate look.

Other callers of `ConnectionManager.AddConnection` may ignore the new bool, which is fine, but they're worth checking. Tests should cover these cases:
- a null save result yields false
- a successful save yields true
- each early exit yields false